The motor status view model has naming that reads wrong. The static helper that builds the position bubbles is called as if it updated existing ones, but it only runs once in the constructor and returns a fresh list. The lambda inside it names its parameters Step and Index in PascalCase, which reads like properties rather than locals. Please make the names match what the code does and follow normal C# conventions, with no change in behaviour.

In the MotorStatusViewModel constructor, UpdateBubbles(_stepperMotor) is assigned to Bubbles. The method takes the motor's StepMap and Resolution and projects each step into a new MotorPositionBubble, setting its position on a circle, DegreePos, a State of MotorStatus.None, and an Index that is reversed when InvertFlow is set. Nothing in it touches an existing collection, so "Update" is misleading. CreateBubbles says what it does. The Select lambda's parameters Step and Index clash in style with the bubble's Index property that they feed, and the line `Index = ... : Index` is hard to read. Renaming them to step and index fixes that.

I'm keeping this to pure renames. The degree math stays as it is: the double cast, the 90° shift, and the inverted-index rule (index 0 stays 0, otherwise Count - index). The method is private static, so its callers can only be inside MotorStatusViewModel, and I will update the constructor call. This goes together with similar readability renames elsewhere, such as percentageMarkIndex in SeriesEditorViewModel. Since behaviour shouldn't change, any existing test on the bubble positions or on the inverted indices should pass unchanged. A useful one to have would pin index mapping under InvertFlow, for example that index 0 maps to 0 and index 1 maps to Count - 1.